In Cell's link-rebuilding traversal, the local list that records cells already processed is named `Clear`. That reads like a verb or the List.Clear method, and it sits right after a real `Links.Clear()` call. It should have a name that says what it holds, so the flood-fill is easier to follow.

The method empties `Links`, then does a depth-first walk. It pops a cell from `Stack`, adds it to a list called `Clear`, and pushes each edge's `Owner` and `Other` unless they are already in that list or on the stack. The list is the visited set. Calling it `Clear` directly after `Links.Clear()` makes it look like a method call or a flag, and a reader has to stop and work out its role. Renaming it to `Visited` is the smallest fix.

I keep the behaviour unchanged: the same List with linear `Contains` checks, and no switch to a HashSet, since this is only a readability pass. The name is local, so the rename touches just the declaration, the `Add`, and the two membership checks. The same pass renames other unclear names in DragSystem (`Print`, `Ray`, `ClosterCutHit`, `DragStartPos`). No test needs updating. The existing link behaviour after cutting edges should stay identical.